If sending the DALI query-status test message throws, the connection-testing flag is never cleared and stays set. The comment in the fix notes that EnsureConnectivity then skips every later reconnect and test, so one failed send can leave the line stuck with no further recovery attempts. The flag must always be reset when the test ends, whether it succeeds, is judged invalid, or fails with an exception.

The test method sets _IsTestingConnection to true, logs, sends a DALI Query Status (0x90) to short address 0 through Send, and updates ActiveLineCommStatus only when DaliComms and its socket are present and the socket's Loop matches ActiveLine. Otherwise it logs a warning. The flag is reset only by the last statement of the method. Anything that throws before that point skips the reset: Send, ParseCommsType, or the logger. The flag then stays true for good. Because EnsureConnectivity skips its work while the flag is set, that one exception stops any later reconnect or test.

I put the whole body after the flag is set inside a try and clear the flag in a finally, with a short comment saying why. I prefer this to a catch that swallows the exception. A catch would hide the failure from callers and would change behaviour beyond the flag. With the finally, the exception still propagates and only the flag's lifetime changes. The loop check and the invalid-result branch stay as they are. A reply heard on another loop is still never credited to the active line. A test should force Send to throw and check two things: the exception still reaches the caller, and _IsTestingConnection is false afterwards, so a later EnsureConnectivity call goes ahead with its reconnect or test.